The tests have no way to act on the drawing control the way a user does. They cannot click, drag, type a character or press a key on it, so mouse-driven behaviour goes unchecked, such as panning by a fraction of the control's size. I want the tests to send mouse and keyboard input to a control and have it handled exactly as Windows Forms would handle real input. That would let regressions in unit conversions like the pan distance be caught.

The test support module so far only finds things. It has nothing that drives input. The pan code in quadaTraRoutines treats quadaTra.Width and Height as pixels, turning them into twips and dividing by twips per pixel, so its pan offsets come out in pixels. To pin that conversion down, a test has to click on the drawing, or press an arrow key, and then check how far the view moves. Calling SendInput or posting window messages would depend on focus and on a visible desktop, which makes tests flaky. Instead I invoke the control's own protected OnMouseDown, OnMouseMove, OnMouseUp, OnKeyPress, OnKeyDown and OnKeyUp through reflection. I look up each method by the event-args type so the right overload is chosen. This runs the same handlers and raises the same events as those On... methods, but not the Click and MouseClick events that Windows Forms raises from its own mouse-up message handling.

The AxQuadaTra host is an ActiveX wrapper, and the surface that receives input is probably its first child. So I need a helper that returns host.Controls(0). Whether that child is really the drawing still needs checking. A drag is a down, one move and an up, with left held during the move and a click count of 0 on it. A test should click the pan direction on a control of known pixel width and assert an offset of Width times the pan percent, for example 300 for 600 pixels at 0.5.